After a quilt is dragged in the nap scene and released, its armature's drawing order stays raised. Each failed drop leaves it drawn higher still, so it ends up over things it should sit under. Its sorting order should go back to its resting value after every drop, whether the drop is wrong or correct.

The release handler in QuiltCtrl has an early-return branch. After that it splits on _isFail: the failure path plays the wrong-drop sound, and otherwise the quilt goes on to unfold. Nothing there touches _bone.sortingOrder. Picking the quilt up probably raises that order by 10 so it draws on top while dragged. I still need to confirm the exact amount and where it happens. Since release never undoes it, every wrong drop followed by another pickup stacks a further increase. I plan to subtract 10 right after the early return and before the _isFail branch, so both the failure and success paths restore it. A decrement mirrors the pickup bump without my hardcoding an absolute value. I still need to check whether the early-return path ever follows a bump.

The test should catch accumulation, so it drops the quilt on the wrong target twice. It then checks three things: the failure sound "失败" played twice, the local y is still 1.5, and the armature's sortingOrder is 0. After a drop on the correct target, it checks that "Unfold" is playing and the order is still 0.